The game's UI test classes keep repeating the same setup steps inline. These include emptying a person's deposit through AddMoney with BillType_dailylife, draining stamina through TiLiIsEngouth, and marrying the player to a freshly generated spouse of the opposite sex before calling DirBirthChild with a back-dated birthday. SchoolTests, FamilyTests, YearTests, StockTests and MoreTests each spell these out, and some keep private copies under different names. The copies are drifting apart: one sets the spouse's birth date and others do not. I want these steps written once and shared by every test class, so the tests read as scenarios and setup stays consistent.

Today the school tests make the player and both parents broke by calling AddMoney with the negated Deposit, three times in a row. The stamina test calls Game.Instance.TiLiIsEngouth on the family's TiLi. AChildIsSentToSchool builds a wife by hand with GeneralPeopleInfo, flips her Sex, calls FamilyManager.JieHun, and then picks the mother by player.Sex to call DirBirthChild six years back. Other test classes do the same. MoreTests has private Poor and NoStamina methods, YearTests has its own MakePoor, and FamilyTests marries via Contact. The marriage copies differ: YearTests aligns the spouse's DateOfBirth with the player's and the school test doesn't.

All these classes already derive from GameStart, which holds NewLife and Row. So the natural home is protected static helpers there: Poor, NoStamina, Marry (returning the spouse), and BirthChild(player, spouse, age). I'll keep the names MoreTests already uses so its tests don't change, and delete its private copies, along with YearTests' MakePoor. I'll split Marry from BirthChild rather than fold them together, because YearTests' announcement test needs the spouse alone for HuaiYunEvent. YearTests also has a three-argument BirthChild that now delegates, reusing player.Spouse() when one exists so repeated births don't remarry. That overload has a different signature, so it doesn't collide with the inherited one.

One behavioural shift needs care. The school child test's spouse now gets the player's DateOfBirth, which it didn't before. FamilyTests' renaming test loses Contact's name "阿娇" and age. I should check that nothing asserts on the wife's name there. The tests themselves stay as they are; what should hold is that AChildIsSentToSchool still finds "小宝" in the guanxi list. The payment tests should still show "个人存款不足！" and "父母支付" with everyone broke, and the stamina prompt should still appear.